The I-beam design fragment has some clutter that makes it harder to read than it needs to be. NewInstance stores the new fragment in a temporary variable before returning it. The Pu EditText lookup casts to a type it already has. The final report text is held in a variable called "teststring", which makes it look like debugging scaffolding. I want this cleaned up so the code reads plainly, with behaviour exactly as it is now.

Today NewInstance creates a FragmentIBeamDesign, assigns it to frag and returns frag. It can return the new instance directly. The Pu lookup calls the generic FindViewById<EditText>, which already returns an EditText, and then casts to EditText again. The cast adds nothing, so I'll drop it. The Pu TextChanged handler that resets the report stays as it is. In the results method, the big concatenated check string is named teststring. That string is the actual report: it goes into textViewStep2.Text and is passed to SaveReport. I'll rename it to report so its name matches its use. The sibling design fragments are getting the same treatment, with names like report, pu and manager.

All of this is naming and redundancy only. The string contents, the typeface assignment and the SaveReport call keep the same order and inputs, so the on-screen report and the saved file should come out identical. Because there's no behavioural change, there's nothing new to test. A quick check that the fragment still builds, that it still shows and saves the same report for a sample section, and that editing Pu still clears the previous result is enough.